The "Open ..." menu item in the demo form is wired to a handler with the designer's default name, menuItem2_Click. That name says nothing about what it does, so the handler is hard to find and easy to mix up. It should be named after the menu item it serves.

In InitializeComponent, mnuOpenFile's Click event is hooked to menuItem2_Click, and that method just calls grid1.OpenFile(""). The handler name is a leftover from when the item was probably still called menuItem2 before being renamed. The nearby mnuSaveFile item suggests the form's other items follow an mnuXxx naming pattern. I want the handler to be named mnuOpenFile_Click so it matches its control, which is the name the designer would generate for it today.

This is a pure rename. The method declaration and the event subscription in the designer region have to change together, or the build breaks. Before renaming, I should search the rest of the project for any other reference to menuItem2_Click. The body stays the same, so choosing "Open ..." still calls grid1.OpenFile with an empty string. A quick manual check that the menu item still opens the file dialog is enough. There is no behavior change to pin down.